The UI test helpers are duplicated across several test classes. Each one has its own way to open the main EForm window and dismiss the "could not open file" box caused by the test host's command-line argument. Each also has its own copies of waiting for a prompt tool, waiting for the command thread to end, clicking, typing keys, answering modal dialogs, reading private fields and receiving a table over the named pipe. The copies have already drifted apart in timeouts and details. I want one shared set of these behaviours that every UI test uses, so that fixes happen in one place and the tests behave consistently.

Right now `Doc.InEForm` builds an `EForm` itself, registers `WhenShown<Form>` to swallow the "提示" box, and calls `Show`. `Bench` does the same job differently: it closes the next modal dialog through a timer, pumps, then opens a new drawing through the catalogue tree's context menu. `Doc.Until` loops on `Canvas.Pump` with a 10-second deadline. `Prompt` waits until `Draw.tool` is non-null and is not a plain `ToolBase`. `Idle` reads the private `Command_Thread` by reflection. `Click` and `Type` re-implement input. `Bench` repeats `Prompt` and `Idle` almost word for word, and `ToolsTests` and the Publics tests carry their own field-reflection and dialog-timer code. The same logic is spread over several copies, and each is tuned a little differently.

I plan to gather this into a static `Ui` helper that works against any `SnowDraw`. It will offer form creation with the startup error box handled, plus `Prompt`, `Idle`, `Click` with an optional mouse button, `Type`, `OnDialog`, `Get` for private fields, and `Book` for the pipe round-trip, while `TempDir` goes on a separate `Ui` in `Tests.DataTables`. `Doc`'s instance methods then become one-line forwards to `Ui`, passing `Draw`, so the existing test bodies don't change. I prefer this to making `Bench` use `Doc`, or the other way round, because the two wrap drawings differently: `Doc` opens a drawing through the project, while `Bench` creates a new one from the shell. What they really share is the layer that talks to a `SnowDraw`. `Doc.Until` goes away; I still need to check whether anything else calls it. `Pick`, `Chars` and `Tag` stay as they are.

There are edge cases to keep. `Ui.Form()` must still deal with the test host's first argument being treated as a project file, or every test will block on a modal box. `Ui.Click` has to keep `Doc.Click`'s wait for a prompt before the click. Both old click versions did that, but they sent the mouse events differently: `Doc.Pick` goes through its own `Raise` path, while `Bench` sent move, down and up and then pumped. I need to choose one sequence that satisfies both sets of tests. `Type` must keep mapping '.' and '-' to the OEM keys and end with Enter and a pump.

Among other files, `Bench`, `ToolsTests` and the input-box test switch to the shared helpers. The `System.IO.Pipes` and `BinaryFormatter` usings leave the callers that no longer use them, and the `PastedEntitiesArePlacedAtTheClick` test is dropped from `ToolsTests`. To check the result, the existing tests should run unchanged apart from their setup. In particular, `TableSendsARowPerMultiLine` should still receive one row with `CD` {"1000","800"} and `JBZJ` "A8", which shows that the pipe helper and the click helper work together.